Our configuration consistency tests miss two classes of UI mistakes. An item can be given a Description in the menu XML even though its control class cannot show descriptions, so the text silently goes nowhere. A toolbar Highlight step can also point at an item that has neither text nor an image, so the user is shown nothing. The tests should fail in both cases and name the offending path and item.

Right now, for each XML path referenced from the source files, the test checks that every Item's Name exists in the names map from Names(ClassOf(file.Value)). That map goes from item name to control class. I want a second assertion over the same Entry(path) items: any item that has a Description attribute must map to "LargeMenuItem", since that is the only class I take to render descriptions. The failure message should carry the path and name plus a note that it shows no Description. Items without the attribute are skipped, so ordinary buttons are unaffected. The existing check that the name is in names has to run first, because the new one indexes names directly.

For toolbars, the loop already validates Tab and Menu steps against the scope's class. Highlight steps only check that the name exists. I'll build a set of labelled item names once, before the loop, by walking every Xml path listed in Config.xml and keeping items that have non-empty Text or any Image attribute. A Highlight target then has to be in that set. An empty Text attribute counts as no label. The set is keyed on name alone across all files, so a duplicate name in another file could mask a problem. That seems acceptable for now.